When a cloud save conflict is resolved, a save written by an older version of the game holds only a bare level number as its description. Reading it as JSON fails, so the merge breaks. The merge should accept the old form and keep the higher level, as loading already does.

The conflict merge in the saved-games data code deserializes both snapshot descriptions with JsonConvert, and its own comment says there is no bare-number form as in the load path. An older client writes just a level number such as "14". Deserializing that into GameDataVO probably throws or yields nothing usable, so the conflict never merges cleanly. I am reusing the load path's rule: a description shorter than three characters is a bare level number. That becomes a GameDataVO with only LastUnlockedLevel set, and LastUnlockedChristmasLevel stays at its default. Putting the same check on both the local and remote sides keeps them symmetric, and the per-field maximum that follows needs no change.

In ServicesCloudTests I extend the existing conflict test. The other device saves "14" and this one saves 12/5. After two frames, LastLevel must be 14 and LastChristmasLevel must still be 5. Host.Errors must be empty, which confirms the bare number parses without an exception.